When the licence falls back from Evaluate to Demo during the day tick's check, the heat pump, hot water, circulation, ventilation and room valve should be switched off on the board, but they are not reliably switched off. The safety reset should finish before the fallback takes effect, so that no heating actor stays running after the program drops to Demo.

Today checkLicense re-reads the licence only in Evaluate mode. It assigns the result of getLicense straight to License, and only afterwards, if the mode is now Demo, calls resetHeizung(False) without waiting for it. By then the mode in force is already Demo. The comment I want to add says the old mode is what still lets the commands out, so the off commands probably never reach the board. getLicense also appears to work on the module's License directly rather than on a copy, which means the mode could change while it reads. So I make getLicense read into a local copy taken from modSecurity.License and leave storing the result to the caller. In checkLicense I keep the new licence in a local, Await resetHeizung(False) while the old mode is still set, and only then assign License and call showLicenseMode. That turns checkLicense into an Async Sub. It is fire-and-forget from the timer, and the existing Try still wraps the awaited call. I still need to check that resetHeizung returns an awaitable and that other callers of getLicense are fine with not having the global changed for them.

The test should set Evaluate, invoke the private checkLicense through reflection, and wait for the mode to reach Demo. The file has no licence file, so the check falls back. At the moment Demo is visible, every actor must already be off. It then clears the board requests before the existing shutdown part runs, so the two checks stay independent. The test name should also cover licence loss.